GET /rules/filters does not return the alert-rule filters. The request seems to be treated as a rule lookup with "filters" as the id, which fails. The literal routes under /rules should work the way the job and job-chain literal routes already do.

The service contract has WebGet and WebInvoke templates for "/rules/filters", "/rules/actions" and "/rules/{id}/actions". Two of their doc comments even explain why the literal segments win over "/rules/{ruleId}". But none of the three methods carries [OperationContract], so WCF probably never exposes them. A GET to "/rules/filters" then falls through to GetAlertRuleById, which rejects "filters" as an id with 400. Changing the templates or reordering them would not help, because the operations are not registered at all. The fix is to add the attribute to each of the three methods. I should also check that the method names and signatures don't collide with any existing operation.

For the test, I'll add "GET /rules/filters" to the LiteralSegment_IsPreferredToAVariable theory and name GetAlertRuleById in its summary. It pins down that the literal returns 200 rather than 400. A similar case for PUT "/rules/actions" probably deserves a separate check once I know a valid request body.